Several item attributes always come back empty in item lookups, even when the service response clearly contains them. "batteriesincl" is blank for Baby, Musical Instruments, Outdoor Living, PC Hardware, Sporting Goods, Tools, Toys and Wireless Accessories. "color" is blank for Beauty. "langname" is blank in the categories that report languages. Separately, the collectible and refurbished offer totals and the similar-product ASIN and title outputs are published under names that differ from the shorter ones users expect. Please make these values populate correctly and appear under the expected names, so scripts reading them get real data.

The item-reading code fills outputs in two ways. ConnectionSettings.QT receives a single value from Response.GetValue, and Response.StoreValueFromResponse stores values for repeating nodes. Both take a path built as itemPrefix plus a slash-separated node path. Almost every path follows that form, for example "ItemAttributes/Manufacturer" or "ItemAttributes/Languages/Language/Type". A handful do not. "ItemAttributes_BatteriesIncluded" appears in eight category branches. "ItemAttributes_Color" appears in the Beauty branch. "ItemAttributes/Languages/Language_Name" appears in three branches. An underscore is not a path separator, so these lookups probably never match a node and the outputs stay null however complete the response is. That explains the reported blanks.

The fix for those is to use the slash form, the same form the neighbouring lines already use. Color is read as "ItemAttributes/Color" in Outdoor Living, PC Hardware and other categories. Language Type is read as "Languages/Language/Type" right next to the broken Name lookup. I considered making the path resolver treat underscores as separators. That would quietly change how every path is interpreted, and it could collide with real element names that contain underscores. Correcting the few bad literals is narrower and matches the dominant convention in this method.

I need to search the whole method for every underscore path, not only the categories someone reported. BatteriesIncluded is read in Baby, Musical Instruments, Outdoor Living, PC Hardware, Sporting Goods, Tools, Toys and Wireless Accessories, and each copy needs the same correction. Language Name is read in three separate branches, including the magazine branch that reads IssuesPerYear. After the edits, no path in this method should contain "ItemAttributes_" or "Language_".

The second part is the output names. The offer summary writes "totalcollectible" and "totalrefurbished", while its siblings use short forms such as "totalnew", "totalused" and "lowrefurbprice". The similar-products block writes "similarprodsasin" and "similarprodstitle". Users expect "totalcoll", "totalrefurb", "similarasin" and "similartitle". Those names probably match how the outputs are declared or documented elsewhere in the connector, and I still need to check that. If the declarations use the short names, the values currently land under keys nobody reads. Only the key strings change; the source paths "OfferSummary/TotalCollectible", "OfferSummary/TotalRefurbished" and the SimilarProducts ASIN and Title paths stay as they are.

The renames affect anyone who already reads the long names. I need to check whether any other code, sample or output schema refers to "totalcollectible", "totalrefurbished", "similarprodsasin" or "similarprodstitle", and update those references together with the keys. For the path fixes the risk is small. An output that was always null starts carrying the value from the response, and when the node is absent the lookup with a null attribute argument should still return nothing, as it does for every other missing attribute.

A test should supply a canned response containing BatteriesIncluded in one of the affected categories and Color under Beauty. It should then assert that "batteriesincl" and "color" hold those values. A second case should include a Languages/Language list with both Name and Type entries in a category that stores "langname". It should assert that the names come through alongside "langtype". A third check should feed TotalCollectible, TotalRefurbished and a SimilarProduct with ASIN and Title, then assert the values appear under "totalcoll", "totalrefurb", "similarasin" and "similartitle", and not under the old names.